The verified feed store still carries a private helper that checks a staged package against its recorded attestation, but nothing in the class appears to call it. I want that leftover code gone so readers don't assume it is part of the staging path.

MatchesAttestation reads the attestation file at _attestationPath and deserializes it into a StagedAttestation. It compares the file name and version case-insensitively. It then builds a SignedFeedAsset from the recorded Sha256 and Size and passes it to VerifiedUpdateFeed.VerifyFile. Its comment says a caller turns the InvalidDataException into false, yet no such caller seems to exist in the store any more. Leaving the method in suggests that an attestation match gates some decision, and that misleads readers.

I'm deleting the method outright rather than wiring it back in, because nothing asks for that behaviour. Since it is private, only this class could use it, so a build is the real check: if something still references it, compilation fails. I should still search the class for reflection or string-based uses and confirm that StagedAttestation and _attestationPath remain in use elsewhere. If they don't, they probably become candidates for removal too. Existing tests around staging should pass unchanged.